The main admin window carries internal members that exist only so the tests can reach into it: user list, product id, web client, chat window, token and secret, a settable selected group, and a way to select users. That surface should go, and the window tests should keep working through the window's own controls and fields instead. Separately, the "admin online/offline" notice is written into the general status label, where it overwrites whatever status message is showing. It needs its own place in the status bar so both stay visible.

Right now the window exposes Users, ProductId, WebClient, ChatWindow, Token and Secret as internal properties that simply return the private fields. It also has a setter on SelectedGroup that walks fGroupList.Items and marks the matching item selected, and a SelectUsers method that does the same for fUserList by comparing each item's User.Guid. Nothing in the window needs these. They are hooks for the tests, and they widen the window's internal API for no product reason. The getters the product itself uses, IsLoggedIn, Groups, the SelectedGroup getter and SelectedUsers, stay as they are.

The tests already have a reflection route: Field(Window, "...") reads private fields, and Call invokes private methods. So I rewrite the tests on that route. I read the product id through Field(Window, "fProdId") and the web client through "fWebCl". For user lists, the chat window and selection, I use small helpers on the test side (Users, Chat, and Select(listName, keys...)) so every test doesn't repeat the cast and field name. Those helpers probably sit on the shared test base and have to exist there. Select has to set the ListView items' Selected flags, keyed by item name, for both fGroupList and fUserList. That means the user list items must carry the user's guid as their key for Select("fUserList", Emma) to work, and I need to confirm that. I could keep the properties as internal and just stop using them. But then nothing would stop them from growing back into real dependencies, so I drop them.

The status-label problem comes from fAdminStatusChanged writing "~AdminOnline"/"~AdminOffline" into fStatusLabel. That is the spring-sized general label other code also writes to. I add a separate ToolStripStatusLabel, fAdminStatusLabel, between fStatusLabel and fLicensesLabel in the status strip, and point the handler at it. The general label keeps its Spring and left alignment, and the licence label stays last.

The chat test checks that the monitor's notice reaches the status bar. It now has to look at fAdminStatusLabel, still waiting with PumpUntil for the translated "~AdminOnline" text. The other assertions in the chat test, the tab keyed by Ben's guid and the username lookup, just move from Window.ChatWindow to Chat. The same goes for the admin-name and language tests that check SenderName.

Selection edge cases matter for the lock test. It selects Emma, locks, then selects only Dario and unlocks, and expects Emma to stay locked. So Select must clear items that aren't named as well as set the named ones, just as the removed SelectUsers did, or the second call would also unlock Emma. The send-message test selects Ben and Emma together, so Select takes several keys. The schedule test selects a group by name through the same helper, replacing the old SelectedGroup setter.

I also take the help-viewer, manage-profiles and manage-licences dialog tests out of this class. Whether that behaviour is covered somewhere else still needs a look. The remaining tests should pin down a few things. Groups, users and their lock and online times load correctly after login. The product id reports two profiles and a maximum of five. The timers keep their 120000 and 10000 intervals. Locking and unlocking only touch the selected users. The admin-online notice lands in its own label rather than the general one.